The quest info view model's Types enum is currently tied to ResourceTypes in the gameplay logical model. The code that converts reward kinds works with TrophyHelper.Types instead. Each quest info type should have the same numeric value as its TrophyHelper.Types counterpart, so that a cast between the two enums keeps the same meaning. The file should also stop importing namespaces it no longer uses.

Right now every member of Types (Resources, Experience, Troops, Item, Crystals, GlobalQuestBonus, Antifact, Antigen) is set to a ResourceTypes value. The summary comment promises that casting to ResourceTypes keeps the meaning. That couples this view-model enum to Assets.Model.Base.Gameplay.Logical. The conversions that matter probably run against TrophyHelper.Types in Assets.Model.Base.Common.Misc, so I want the promise and the values to point there. I'll set each member to the matching TrophyHelper.Types member with an explicit int cast, which makes the shared underlying value plain. I'll also fix the comment. With that, the Gameplay.Logical import goes away, and so does the unused Buttons import. This fits the wider import cleanup in neighbouring view models.

The names differ between the two sources. ResourceTypes has Resource, Troop, InventoryItem and Crystal, while TrophyHelper.Types has Resources, Troops, Item and Crystals. I have to map each one by meaning, not by spelling. The numeric values of TrophyHelper.Types may not match ResourceTypes. Any caller that still casts Types to or from ResourceTypes, or that stores these integers, needs a look before I rely on the new values. A test should check, member by member, that (int)Types.X equals (int)TrophyHelper.Types.X, and that casting round-trips in both directions.